In the agenda module, closing one of its child windows (appointment detail, reminder detail, the time-span prompt, edit operation) with the window's own close icon leaves the awaiting caller hanging. The returned task only finishes when the view model asks to close, so a window dismissed any other way never reports back. Every way of closing should complete the task: with the normal answer when the view model closes it, and with the "no result" answer (null dialog result) when the user just closes the window. The patient module's dialogs should open and complete the same way.

The agenda child window service opens every dialog through a private Open helper. It creates a TaskCompletionSource and builds a BelvinixWindow over the main window. It shows the window, then subscribes to the view model's CloseRequested, and only after that calls OnNavigatedTo(null). The task is completed only inside that CloseRequested handler, which closes the window and calls SetResult with the mapped dialog result. Nothing watches the window itself. If the user closes it through the title-bar icon, CloseRequested probably never fires, and the task stays pending forever. Anything awaiting GetTimeSpan or EditAppointment is then stuck.

The patient child window service has its own private Show helper with the same signature. It already takes a different approach: it records e.DialogResult in a local and closes the window from CloseRequested, rather than completing the task there. So the codebase has two near-copies of the same idea that behave differently. I don't want to patch the agenda copy and leave the duplication in place. I'll move a single static Open onto BelvinixWindow, since that type already owns the window construction and lives in the common services namespace that both modules use. Both services then call BelvinixWindow.Open, and their private helpers go away.

The shared helper keeps a local nullable dialog result. CloseRequested only stores e.DialogResult and closes the window. The window's Closed event is the one place that completes the task, with answer(dialogResult). Because Closed fires however the window goes away, a close through the icon also completes the task, with a null dialog result. I'll use TrySetResult instead of SetResult, so a stray second completion can't throw. Ordering matters too: both handlers are attached before Show, and OnNavigatedTo runs after Show. A close that happens while the view model is still loading is therefore still caught.

The edge cases sit in the answer callbacks, which now see null on an icon close. GetTimeSpan maps anything other than true to null, which is fine. EditPatientInsurance reverts the repository when the result is not true, which is the right thing on a dismiss. NewPatientInsurance returns null. The search, card and similar-patient dialogs read view-model state no matter what the result is, so they return whatever the view model holds at that point. I should check that this is acceptable for those callers. One behaviour shifts: answer now runs inside the window's Closed handler, not in the CloseRequested handler right after window.Close() as in the old agenda helper. That should be harmless, but view models that tear down state on close deserve a look.

The rest of the work is mechanical. Every call site in both services switches to BelvinixWindow.Open. The services drop their now-unused usings for System.Windows, the common ViewModel namespace and, in the patient service, System. BelvinixWindow picks up usings for Tasks, the services interfaces and Ninject, because Open resolves IChildWindowService itself to find the main window.

For tests, I want to pin down three things. First, closing the window directly without CloseRequested completes the task with answer(null). Second, CloseRequested with DialogResult true completes it with the true-mapped answer, exactly once. Third, a CloseRequested raised during OnNavigatedTo still completes the task rather than leaving it pending.